The invoice sales record keeps its quantity, unit cost, extra unit cost and weight as strings. Nothing can total, average or compare them without parsing text, and bad text slips in unnoticed. Each field should hold a proper number so sales figures can be calculated directly.

Right now the entity under `AssetInspector.DB` with key `InvoiceSalesID` declares `ExtraUnitCost`, `NumOfItem`, `UnitCost` and `Weight` as `string`, while its ids and `SalesDate` are already typed. Other code works with these values as numbers. The statistics helpers, for example, average `ExtraUnitCost` and sum `Weight` with `Math.Round(... ?? 0, 2)`. On this record every consumer would have to parse text, and an empty or malformed value would only fail at run time. I am typing the money and weight fields as `decimal?`, because a sale may have no extra cost or no recorded weight. `NumOfItem` becomes a plain `int`, since a sale always has a count.

Changing the property types is not enough on its own. The backing columns need to match, and any view model or mapping that reads or assigns these properties as strings probably has to change too. Each of those places still needs a look. Code that used to treat an empty string as "none" should now check for null. A test should load a sale whose optional costs are null and confirm the stored values come back intact. Totals should also keep `decimal` precision rather than drifting the way floating-point values would.